The report previewer has several faults. Saving, printing and prompting work from the browser's current text, which is not reliably the generated report. Expressions can pick up values from another table's row, and the top-level row cannot be found by its lookup at all. The Last, Min and Max column modes crash on a component's first row. A template whose style is unknown leaves the style box blank. Remember-last select prompts do not preselect the previous answer. The build also breaks on the renamed Select prompt type. Each of these should just work.

Several code paths take the report's HTML from webBrowser1.DocumentText. DoPrompts is the clearest case: it first points the browser at mTempReportPath to clear it, pumps messages, and only then reads DocumentText. At that point the browser holds the folder, not the report, so the prompt placeholders are gone. Save and print read the same property and may get text that is stale or replaced. The report is always written to disk before it is shown, so I plan to record that path in a new field, mReportFile, at both writes. One is the initial output; the other is the rewrite at the end of DoPrompts. Save, LogSaveData, LogPrintData and DoPrompts will then read that file. The old comment about letting the browser navigate first no longer applies.

In the traversal, one Guid is made per component and shared by every table. The expression pass walks tableData.Values and takes the first row with a matching LookupID. Dictionary order therefore decides which table's row an expression reads, and it can be the wrong table. Moving the Guid creation inside the per-table loop gives each table its own id, so the comment about dictionary-order search goes away. I still need to confirm that expressions are registered with the per-table lookup and not a per-component one. The top-level row has a similar fault: it is built with a fresh Guid.NewGuid(), so nothing registered against it can ever match. It should use topLevelLookup, which is probably the id expressions for that row are registered with. That needs a look to confirm.

In the column-mode switch, Last, Min and Max index existingColumnData.Columns without a null check. On the first row for a component there is no existing data, so they throw. I will make each mode add the value to columnValues when there is no existing row, the way a first value should seed the column. The existing rule stays: Min and Max only update when both values parse as numbers.

For styles, setting StyleCombo.SelectedItem to a name that is not among mStyleSheets leaves no selection. I will fall back to index 0 while the handler is still detached, so no nested refresh starts. A null StyleName is treated as the empty string for the lookup.

Prompts: the enum now has Custom and Select instead of ComboBoxInput, so the case label becomes Select. For remember-last, the logged value is the stored value, but the loop compares it against kvp.Key, the display text. It should compare kvp.Value. The combo is then given lastPromptValue directly, which is a value and not an item. It should get inputValues[foundLastPromptValueIndex].Key instead. I need to check what foundLastPromptValueIndex holds when no entry matches, so a missing last value does not select something wrong.

Tests should cover these cases. An expression in a two-table template must resolve against its own table. The top-level row must be reachable. Last, Min and Max must produce a value on the first row, not throw. An unknown style must select the first entry. A remembered select value must preselect its display text. A saved or logged file must equal the generated report's content, even after DoPrompts has changed the browser's URL.